When a company has service centers whose codes are prefixes of one another, such as SC04 and SC040, the holiday list can drop one of them. The shorter code is treated as already present, so its holiday vanishes. Both centers' holidays should appear, each under its own service center name.

In eScheduler_AddOrganisationHoliday, strAvailSc is built by splitting a comma-separated value and appending each code as a quoted, comma-terminated entry. The check for whether a code is already there is a plain substring test, strAvailSc.Contains(strsc), on the raw, untrimmed piece. Once 'SC040' has been added, the bare code SC04 is a substring of it, so SC04 is skipped. It then never reaches the list that probably filters the holidays query, and its holidays go missing. The raw token can also carry a leading space, while the stored entry is trimmed.

I'll make the test match the stored form instead: trim the token, wrap it in quotes, and check for that. A quoted match cannot hit a longer code by prefix. Splitting strAvailSc back into a set would also work but changes more than needed. The test in HolidayTests adds the service centers SC040 and SC04 under C100, with one holiday each in 2029. Filtering to 2029 should show both "Harbour Depot" and "West Depot" in lblServiceCenter, in that order.